CurrentTimeMillis gives the wrong epoch milliseconds for DateTime values whose Kind is Local. The result is off by the machine's UTC offset. Local times should produce the same milliseconds as the equivalent UTC instant, so timestamps stay consistent across time zones.

Right now CurrentTimeMillis subtracts mJan1T1970 from the incoming date and returns the TotalMilliseconds as a long. The doc comment on mJan1T1970 already states the problem. DateTime subtraction compares raw ticks and ignores Kind, so a Local value is treated as if its wall-clock ticks were UTC, and the result shifts by the local offset. UTC values are correct.

The fix is to normalize the date before subtracting. If its Kind is Local, I convert it with ToUniversalTime, and otherwise I use it as is. I am deliberately not calling ToUniversalTime unconditionally, because for Unspecified it would assume local time and change current behaviour. So Unspecified keeps being read as UTC, exactly as before. DST transitions are handled by ToUniversalTime for Local values, although ambiguous local times still resolve however .NET chooses.

The doc comment should be updated to say that local times are converted. A test should check that a Local DateTime and its ToUniversalTime equivalent return identical milliseconds. It should also check that UTC and Unspecified inputs produce unchanged results.